The visibility converter for health results is harder to read than it should be. The cast bound value has a cryptic name, and the single-value branch copies the pattern variable into a redundant local before comparing. Tidy the naming so the intent is obvious, without changing any behaviour.

Right now `HealthResultVisibilityConverter.Convert` casts the bound value to `SmartDataHealthResult` and stores it in `hrValue`. It then switches on the parameter. When the parameter is a single `SmartDataHealthResult`, the pattern binds it to `result`, copies that into `prmVal`, and compares the copy to `hrValue`. The copy adds nothing, and the abbreviated names hide which value is the bound one and which is the parameter to show on.

I'll rename `hrValue` to `healthResult`. I'll also give the pattern variable a name that says what it means, `shownResult`, and compare it directly with no extra local. The array branch only needs its lambda to use the new name. The default branch and the null handling above it stay as they are. This is a pure refactor, so any existing tests should pass unchanged. The ones worth keeping in place check a match, a mismatch, array membership, and an unusable parameter that collapses the element.